A history request whose start time falls between two stored samples fails, even though later samples inside the window exist. For example, asking the archive for 6.5 s to 7 s yields no data. The first sample at or after the start should be found, so such windows return their values like any other range.

FindFirst is a recursive binary search over m_AProcessValue that looks for the first entry whose TimeStamp is at or after timeBegin. It takes the integer midpoint, and when it has to continue in the upper half it recurses on medianIndex..endIndex. Once the range narrows to two neighbours, medianIndex equals startIndex. The code guards against endless recursion there by returning false. That is wrong when timeBegin lies strictly between those two stamps, because the answer is then endIndex itself. So any window that starts between samples reports that nothing was found.

I keep the guard but, instead of giving up, I set foundIndex to endIndex and return whether that entry's TimeStamp is at or after timeBegin. This still ends the recursion and also correctly reports false when even endIndex is too early. I prefer this to changing the midpoint rounding, which would ripple through the other branches that I'd probably need to recheck. A test should query a window starting between two samples, such as 6.5 s to 7 s, and expect the 6.0 and 7.0 values.